When a tutorial cutscene ends, the tutorial stops there. The lesson is saved as closed, but the next record in the Tutorial table is never played, so the player is left without the follow-up lesson. Each finished lesson should lead straight into the next one.

At the end of a lesson, CutsceneManager clears `playing` and `current` and calls `CutsceneUITrigger.ClearTrigger(true)`. Nothing then starts the next record. The class comment says the records are played one after another, but the end of a lesson does not start the next one. A later lesson would only begin if something else called `StartNextTutorial`. I want the end of a lesson to call `StartNextTutorial` directly.

The ordering matters. The save's ack handler runs after `OnTutorialChanged`, so by the time this cleanup happens, `MyAvatarData.Tutorial` should already point at the next record. That lets `StartNextTutorial` pick it up without my tracking the index myself. I should still check that this ordering holds on every save path, since `CurrentTutorialRef()` depends on it.

The call has to come after `playing` and `current` are cleared. If it came earlier, the new lesson would be cleared along with the old one. When the last record finishes, `StartNextTutorial` probably needs to do nothing.

Other pieces have to support lessons that follow one another. The hand widget must keep its press mode while it is hidden. The ranch drag must set the `SelectMultiTarget` state, which `T_FeedLivestock` waits for.

A test should check two things. After lesson N's ack, lesson N+1 starts from where lesson N ended. After the final record, nothing starts.